The server library's cleanup code assumes that every repository, database, property-value and manager object it holds is a real COM object. When a plain managed implementation of those interfaces is supplied instead, such as an in-process implementation or a fake in a unit test, releasing it throws and cleanup stops partway. Disposal and property updates should work the same whichever kind of object is supplied, so that these components can be used and tested without a COM server.

Right now the release path calls Marshal.ReleaseComObject unconditionally on _caeRepXMLOut, and on _pm and RefMgr after their null checks. The block that finishes with caeRep and caeDB does the same, and so does the code that sets the "InProcess" property and then releases the ICAEPropertyValue it got back from getProperty. ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. So a managed object behind any of these interfaces makes Release, or the InProcess update, fail. Any cleanup after the failing call, including setting the fields to null, never runs.

I'll guard each call with Marshal.IsComObject, so only real COM wrappers get released and managed objects are left to the garbage collector. I'm not wrapping the calls in try/catch on ArgumentException, because that could hide a real problem with a genuine COM object. The null handling stays as it is. _caeRepXMLOut is still used without a null check, and IsComObject rejects null just as ReleaseComObject does, so the existing comment about a second Release call still holds. Other files probably need matching guards wherever they release these interfaces, and that still needs checking. Tests should call Release and the InProcess path with managed fakes of the repository, database, property value and manager, and confirm that no exception is thrown and the fields end up null. They should also confirm that real COM objects are still released.